The DVR time shown after reading the clock from a recorder, or from the offline simulator, is wrong or blank on some PCs. The reading depends on the PC's regional settings. It should read exactly the time the recorder reports, on any machine, so "set date/time" can be checked.

When the reply for the time query (case 5) arrives, the handler calls DateTime.TryParse on the decoded text with the current culture. The recorder sends its time in the same shape SetDateTime writes it: "HH:mm:ss-dd/MM/yyyy". A general culture-based parse does not reliably handle the dash between time and date, so it probably fails and leaves rtc at DateTime.MinValue. Under a month-first culture such as en-US, day and month can also swap for days up to 12. In either case the displayed DVR time is wrong.

I will switch to TryParseExact with that exact pattern and InvariantCulture, so the result no longer depends on the host locale. I keep the Try form because a malformed reply should still leave rtc at MinValue rather than throw inside the message handler. A test should select the time tab in offline simulator mode, press set date/time, and assert that the shown DVR time comes within a few seconds of DateTime.Now. A day above 12 would also catch a day/month swap.